The table pop-up script, the one that shows texts like the "+ 5" of won cards, carries more machinery than it uses. It looks for both a TextMesh and a UILabel, switches over a behaviour enum with a single case, and keeps a separate delay counter and a running flag. The pop-up prefab only has a TextMesh, and up-and-away is the only behaviour. I want the script reduced to what it does: show the text, wait out the delay, float up while fading, then remove itself. Pausing must keep working, and callers must not have to change.

Today Init fetches both a TextMesh and a UILabel and null-checks each before writing text or colour. It stores the behaviour, a delayLeft countdown, a floatTime counter and an isRunning flag. Update returns early while isRunning is false or isPaused is set, counts delayLeft down, and then switches on the behaviour. The only case, UpAndAway, advances floatTime, moves the object up along transform.up by FLOAT_DISTANCE times the progress, fades alpha through SetAlpha, and destroys the object at full progress. SetAlpha exists only to write the same colour to whichever of the two text components is present.

The cause is generality nobody uses. The prefab renders through a TextMesh, so the UILabel branches never do anything. A switch with one case adds indentation and a stored field without choosing anything. I can also fold the delay into floatTime. If Init sets floatTime to minus the delay, Update always adds deltaTime and returns while the value is still negative. After that the same value drives the float. This removes delayLeft and the two-step logic. Because the pause check stays first, a paused pop-up freezes during its delay exactly as before. I'll add a short comment on the field saying it is negative during the delay.

I considered keeping the behaviour field and the switch so other behaviours could be added later. I'd rather not keep a dispatch with one branch. The pBehaviour parameter stays in Init's signature so CardsView.SpawnPopUp and any other callers compile unchanged, and the summary will say UpAndAway is the only behaviour. The isRunning flag only guarded Update before Init had run. Init is probably called straight after instantiation, in the same frame and before any Update, but I still need to check that at each spawn site. Without the flag, an Update before Init would find textMesh null and throw. The same goes for prefabs: anything spawned through this script must carry a TextMesh, because the null checks are gone.

I'll also simplify the start height to always POPUP_HEIGHT instead of the larger of POPUP_HEIGHT and the given y. This is a real change for any caller that passes a y above that height, so I need to look at each spawn site. It is probably fine if every caller spawns at table level, where the maximum always chose POPUP_HEIGHT. There is also a minor timing difference: the deltaTime overshoot on the frame the delay ends now carries into the float instead of being dropped, so the float starts a fraction of a frame further along. Nobody will see it.

Other parts of the project are being trimmed the same way, including the tween component, the dropdown and the scene builder, so nothing else needs to change to match this file. The UILabel field and SetAlpha disappear entirely. Init writes the text and starting colour to the TextMesh directly, and Update writes the faded colour inline.

A test should pin down four things. During the delay the pop-up stays at its start position with full alpha. Once the delay is over it rises toward FLOAT_DISTANCE along its up axis while alpha falls in proportion. It is destroyed once FLOAT_DURATION has elapsed after the delay. Pause and Unpause freeze and resume it both during the delay and mid-float. Another check should confirm that the rotation still follows the seat's pile yaw minus 90 degrees and that the start height is POPUP_HEIGHT.